The payment QR codes we generate lose or misplace the payment message. In the EPC/SEPA code, the message ends up in the wrong field, and IBANs stored with spaces are written with the spaces kept, which banking apps may reject. The other QR format drops the message entirely. Both codes should carry the message correctly and scan cleanly.

The EPC builder writes one field per line. After the reference it appends two newlines before `zprava`, so the message shifts one line down. That probably puts it in the beneficiary-to-originator field rather than the unstructured remittance text. I want the message on the line directly after the reference, then a newline. The final `Trim()` already removes trailing empty lines when the message is empty, so the extra terminator costs nothing. The IBAN is written as stored, and stored IBANs may be grouped with spaces. Stripping spaces with `Replace(" ", "")` at the point of writing is simpler than normalizing the data. One edge case needs a look: if `ucet.IBAN` can be null, `Replace` will throw, whereas `Append` tolerated null before.

The second builder sets `PaymentNote` to an empty string, so the message never reaches that code. It should take `zprava ?? ""`. Its `IBAN = ucet.IBAN` still passes the raw value, so I should check whether that encoder accepts spaces. Tests should pin the exact EPC line layout with and without a message and reference, an IBAN containing spaces, and the note on the second format.